The level-complete and ad-timer code in InGameUI is cluttered with redundant parentheses around simple comparisons and with a long-hand increment of the coin total. It makes routine logic like level wrap-around, unlocking the next level and ad throttling harder to read and review than it needs to be. I want these expressions tidied into plain, idiomatic C# while keeping gameplay exactly the same: same level wrapping, same 100-coin reward, same unlock rule, same ad timing.

Right now the level-complete routine increments GlobalVariables.iCurrentLevel and wraps it to 1 when it exceeds iTotalLevels. It adds 100 to GameManager.Instance.totalCoins by writing the field out twice, saves that to PlayerPrefs, and raises the sTotalUnlockedLevels count by one only when the new current level is greater than the stored value. The ad check fires when Time.time exceeds currentTime plus Adtimer. All of these conditions are wrapped in extra parentheses that group nothing: single operands, an entire if-condition, and the argument to SetInt. That is pure noise.

I'm treating this purely as a readability cleanup. I'll strip the parentheses that group nothing and turn the coin update into a compound += 100. In C#, += on an int field of the same object behaves the same as the explicit form: GameManager.Instance is read, the field is read, incremented and written back. Precedence in every rewritten condition is unchanged, because relational operators bind looser than + and member access. So Time.time > currentTime + Adtimer still means currentTime plus Adtimer, and the unlock condition still compares against the GetInt result. I'm deliberately not touching the float cast and division in the distance text, because those parentheses do matter there. I'm also leaving the logic itself alone, including the repeated PlayerPrefs.GetInt call. Restructuring that belongs in a separate change.

Nothing else in the project should need to change, since no names or signatures move. A test, or a manual check, should confirm the existing behaviour. Finishing the last level wraps to level 1. Coins go up by exactly 100 and are persisted. Unlocks increase only when the new level exceeds the stored unlocked count, and replaying an old level unlocks nothing. An ad is attempted only after Adtimer seconds have passed since currentTime.